Two `CdtFarEndUserInformation` objects whose `ConnectedNumber` or `ContactName` differ only in letter case count as equal, but they get different hash codes. This breaks hash-based lookups such as dictionaries and hash sets. Equal objects should always produce the same hash code.

Right now `GetHashCode` takes the plain, case-sensitive `string.GetHashCode` of `ConnectedNumber` and `ContactName`. It XORs them when both are set, uses whichever one is non-empty otherwise, and returns 0 when neither is set. The doc comment itself says `Equals` ignores case. So "ABC" and "abc" are equal but usually hash differently, and a `HashSet` or `Dictionary` can hold duplicates or miss lookups.

I'll hash each field with the case-insensitive `StringComparer` that matches how `Equals` compares it. From what I remember, that is `InvariantCultureIgnoreCase` for the number and `CurrentCultureIgnoreCase` for the name, but I should check `Equals` to confirm. If the comparers don't line up, equal objects can still hash apart. Simply lowercasing the strings is an option, but it wouldn't follow culture rules the way the comparer does. I'm keeping the null/empty branching and the XOR structure as they are and updating the comment.

A test should check that instances differing only in case, in either field or both, give equal hashes. It should also check the single-field cases and confirm that a `HashSet` treats such instances as one entry.